On the user MAC binding form, unbinding one MAC from the grid and then confirming does not work as intended: the other bound MAC should stay bound to the user, and only the removed one should go away. Deleting an entry needs to change what Confirm saves.

The delete-column handler in UserMacSetForm calls dataGridView1.Rows.RemoveAt(e.RowIndex). The comment next to it assumes that removing the grid row drops the row from dt, so Confirm stops sending it. I doubt that holds for a bound grid. Going through the row's DataBoundItem is clearer: I cast it to DataRowView and call Delete(). The comment says rows in dt are only ever added and never accepted. If that is right, Delete() on an added row detaches it from dt outright, which is exactly the effect the comment describes. I still need to check how Confirm builds the saved value, and whether a row that has already been accepted ever reaches the grid. In that case it would be left in Deleted state rather than detached.

For the test I log in as admin and give "clerk" two MACs. I confirm, then click the delete cell at column 2 of row 0 and confirm again. The test should see "修改成功！" and expect NewMac in UserInfo to be exactly the second MAC, "00:16:3E:CC:00:12".